The rename helper still uses the old table and column names ("Files"/"Folders" tables, Chinese column captions such as "预览文件名" and "文件名"). These no longer match the names the rest of the app now uses. Lookups and sorting should resolve to the shared names.

Right now RenameHelper sets FilesTableName to "Files" and FoldersTableName to "Folders" in its static constructor. Its two column-name switches return Chinese captions that differ by RenameType: "预览文件名" or "预览文件夹名" for the preview column, and "文件名" or "文件夹名" for the original column. Elsewhere, FrmRename's list view columns are being renamed to ColumnFileName, ColumnFileNameTrim and ColumnState. General's NewFileName and NewFolderName become "ColumnFileNameTrim". Sorting matches the clicked header's Name against a DataTable column, so any lookup through RenameHelper that still returns the Chinese names would fail to find the column.

The fix is to point the table names at "RenameData" and "RenameFolder". Both branches of each switch should return the same shared column name: "ColumnFileNameTrim" for the preview column and "ColumnFileName" for the original. Files and folders then share one schema, and only the table name tells them apart. I'm keeping the switches so callers and the RenameType parameter stay unchanged. Code that builds tables or reads rows with the old names still needs a look.

A test should pin down three things:
- the string-table lookups return these column names;
- clicking a column sorts a "RenameData" table by ColumnFileNameTrim, and a second click reverses the order;
- the table name is kept after sorting.